When a grade is typed into a cell of the performance grid that already holds an entry, the cell loses what else was on it. Markers such as "Hausaufgaben vergessen", the check-mark state (e.g. "Nicht OK") and whether the entry is enabled are reset, and only the grade survives. Also, confirming a cell without changing it, whether a grade or a student's name, still records an undo step and marks the file as changed. Typing a new grade should change only the grade, and pushing back the value already shown should change nothing at all.

Today GridView_CellValuePushed always calls mainform.saveundopoint before it looks at what was typed. It does this even when the pushed value is the same one the grid shows, for example when the user just leaves an open cell. For grade columns it calls schueler.editeintrag with create set only when there is no entry yet. It passes the typed grade and either the new absence flag or an empty one. It passes nothing for the flags, enabled, haken or nohaken of an existing entry, so an update probably overwrites those with defaults. A second editeintrag call then restores only the absence flag. That is why an entry marked "Hausaufgaben vergessen" and "Nicht OK" comes back as a bare grade.

For the no-op case I don't want to compare against the model per column type, because names, grades and "f"/"e" are all shown differently. Instead I build a fresh DataGridViewCellValueEventArgs for the same cell, run it through GridView_CellValueNeeded, and compare the trimmed text with the trimmed typed value. If they match I return before the undo point is saved. This covers every column, the name column included. For grade columns I fetch the entry with geteintrag. With no entry I create it as before. With an entry I call editeintrag and hand back its own flags, enabled, haken and nohaken, so only the value changes. The update probably still clears the absence flags together with the grade, so a typed "f" or "e" then needs setflag to set its flag again. A typed empty value on a filled cell now keeps the markers too, which I think is right.

A test should set up an entry with MRK_HAVERGESSEN and nohaken, type "13", and check that the value is 13 while the marker and nohaken remain. It should then clear the unsaved-changes state and push "13" again, plus the unchanged student name. The file should stay unchanged. Because some tests now end with Programm.beenden instead of Dispose, I use that in this test as well.